The rich text element code is hard to read and maintain because many of the members it relies on have short, meaningless names. Tree navigation, node length, pointer versions, invalidation modes and property registration all go through these names, so the surrounding comments have to explain what each one means. Other parts of the text model now use descriptive names for the same node, property and licensing members, so this file needs to match them and keep compiling. Every member should be referred to by a name that states its purpose. Behaviour must not change.

Right now the element reaches everything through names that say nothing. The static constructor registers each styled property with an invalidation mode called b or d, and a comment has to explain that b is for Background and Foreground while d is for anything that affects glyph shape or size. Tree navigation uses Node.o_ for the parent, p_ for the children, v() for the index in the parent, aa for an already-created element and i() as the fallback that creates one. The cached pointers are checked against a version in aa_, and the attached length comes from u_.b. The explicit DocumentHost member is ContentNode. None of this can be understood without reading the comments.

The need is partly readability and partly the build. Other files in the text model already use ChildNodes, Parent, Element, EnsureElement, GetIndexInParent, Span.Length, StartOffset and Kind. The document class also moves from Children to ChildNodes, from IndexInParent to GetIndexInParent, and from the NoLicenseForProduct string to ProductNotLicensed. Once those members carry their new names, this file has to use them too or it will not compile. The invalidation modes become Render and Measure, and the property helpers become Register, IsRegistered and OnChildAdded. The document callback becomes OnElementPropertyChanged and the node release call becomes ReleaseElement.

I am doing a plain rename and not adding forwarding members that keep the old names alive. Aliases would leave two names for each concept. The short names would also keep showing up in new code. The mapping is one to one, so every call site keeps its arguments, its order and its control flow. The licensing calls in the static constructor only change names. The order of the build date check, the product check and the final validation stays as it is. I also update the comments that cite the old names, such as the ones mentioning (o_), (aa_), (u_.b) and (b), so they do not point at members that no longer exist.

The behaviour I must not disturb has some fine points. IsAttachedToDocument still needs both _document and Node. It returns true only when the node has a Parent or is the document's RootNode, so a node that has been cut out of the tree still reads as detached. NextSibling keeps the guard index >= 0 && index + 1 < ChildNodes.Count, and PreviousSibling keeps index > 0, which also covers the not-found case. ContentLength still returns GetContentLength() when the element is detached and Span.Length when it is attached. ContentStart and ContentEnd still reuse their cached pointers only while the pointer's Version equals PositionVersion. Detach still calls ReleaseElement while Node is set, and only after that clears the pointers.

Renaming the explicit interface member to TextElementNode means every other DocumentHost implementer has to change too. FlowDocument implements that interface, so it probably needs the same rename, and I should check that. The licensing strings now live under CynoNor.Licensing, which also needs a look across the project.

Tests should confirm that behaviour is unchanged. Sibling and child navigation should return the same elements, including at the first and last child and when the index is not found. A node that has been cut out should read as detached. The pointer caches should be reused until PositionVersion changes. ContentLength should differ between the detached and attached cases as before. A change to a registered property should reach the document, and a change to an unregistered one should not. Background and Foreground should cause a render invalidation, and the font properties should cause a measure invalidation.